The editor setup wires the tree view's double-click to an inline anonymous delegate, which stands out against the other handlers and the wider cleanup that is replacing lambdas and LINQ with plain code. The okCancelPanel on/off rule should live in an ordinary named handler, with identical behaviour.

Today, inside the one-time wiring block where universalTextBox.Leave, okButton.Click and cancelButton.Click get their named handlers, treeView1.DoubleClick gets an inline delegate. It sets okCancelPanel.Enabled from whether listView1.Tag equals "PrgNum", and a line comment explains the rule. Other files are dropping lambdas and LINQ in favour of explicit loops and named methods, and this delegate is the one inline handler left in the block.

I'll move the body into a private method, okCancelPanel_Switch(object sender, EventArgs e), turn the comment into its summary doc, and subscribe it in the same place. The subscription stays inside the same block, so it is added under the same conditions as before. I'm keeping the condition exactly as it is and not touching its semantics here. A test should check that double-clicking the tree enables okCancelPanel when listView1.Tag is "PrgNum" and disables it for any other view.